The tests only cover the panel's first fetch of the earthquake list. Nothing drives a refresh, and the local test server answers differently from the real one, which replies over HTTP/1.0 with a length and then closes the connection. So refresh behaviour, such as a changed page showing up or a new quake starting the alert sound, goes untested. Tests should cover repeated refreshes against a server that answers the way the real one does.

Right now the listener loop picks the list page or the JSON, writes the bytes and closes the response. It sets no protocol version, no keep-alive and no content length, so it probably answers as HTTP/1.1 with keep-alive and no declared length. The real server replies with HTTP/1.0, gives a length and closes. A single fetch hides that difference, but repeated fetches are where connection reuse and body framing matter. So I will set ProtocolVersion to 1.0, turn KeepAlive off and set ContentLength64 whenever there is a body. The 404 path gets the version and keep-alive settings and its status code, but no length.

To drive refreshes, waiting out the timer's real interval would be slow and flaky, and changing the interval would touch the app under test. Instead I will add a Tick helper. It reads the named timer field from main.OwnedForms[0] by reflection and invokes the Timer's protected OnTick, just as the timer does when its interval ends. Which thread that runs on still needs a look against how Start hosts the form. The tests that use it should check that each tick shows the changed epicentre, and that a newer newest time replaces the player with one on NewEarthquakeinfo4.wav, a file that exists.